The remote-control repeat interval limits (25 ms minimum, 60000 ms maximum) and the 1200 ms default are written as bare numbers in several places, some in decimal and some in hex. They should be defined once so the command parser and the settings reader stay consistent.

At the moment, the command handler clamps the repeat wait parsed from the fifth command field with literal 25 and 60000. The settings reader clamps DefaultRepeatInterval with 0x19 and 0xea60, which are the same values in hex, and it initialises the default to 1200. The repeat timer is created with -1, -1. None of this is wrong, but if someone changes one limit the other place can quietly drift. I want named values on RemoteControlCommand: MinimumRepeatInterval, MaximumRepeatInterval and DefaultRepeatInterval. Both files should reference these. For the timer, Timeout.Infinite says what -1 already means. I need to confirm that RemoteControlCommand is reachable from both places, or add the constants there.

Behaviour must not change. The comparisons keep their direction, so values under 25 are raised to 25 and values over 60000 are lowered to 60000, and the boundary values themselves pass through. Tests should check that 24, 25, 60000 and 60001 come out as 25, 25, 60000 and 60000 on both paths, and that the default stays 1200 when the element is missing.